When a second reward bonus (say synevo) arrives while the money bonus animation is still playing, the first animation's completion wipes out the newer one. The newer splash vanishes early instead of playing through. Each overlapping bonus animation should run to its own end.

RewardAnimator stores the running tween in the rewardSequence field and builds a new one on every bonus. The completion callback calls rewardSequence.Kill(false) and then ResetCurrent(). Both read the shared field when the callback fires, not the sequence that owns the callback. So if a second bonus starts a new sequence while the first is still running, the first one's completion resets the view the newer animation is using. It also kills the newer sequence, and the newer splash disappears before it finishes. I capture the sequence in a local when I create it and compare against that. The owning sequence kills itself. ResetCurrent runs only if the field still points to it, because a newer animation keeps the view and resets it itself when it completes.

The test pushes MSG_MONEY_BONUS. Twenty frames later, while that animation is still flying, it pushes MSG_SYNEVO_BONUS. It then asserts that the splash is still active once PendingMoney clears, that it hides only after PendingSynevo clears, and that no errors are logged.